When a time-scale change is requested while an earlier one is still pending, the earlier request's timeout still fires and restores normal time early, which cuts the newer slow-motion or speed-up short. Only the most recent request should decide when the time scale is restored.

Right now `Init` sets `Time.timeScale` and schedules a timeout through `TimeOutManager.SetTimeOut` that calls `DestroyTimeScale` after `delayTime * Time.timeScale`. Every call schedules its own timeout, and nothing cancels the earlier ones. So if a second request arrives on the same manager before the first expires, the first timeout still calls `DestroyTimeScale` and ends the effect too soon. I'm inferring that the creation code above reuses the existing instance instead of making a new one.

Rather than trying to cancel the earlier timeout, which `TimeOutManager` may not support and which still needs a look, I keep a counter on the manager. Each `Init` increments it and captures the new value in a lambda. When a timeout fires it calls `DestroyTimeScale` only if its captured id still equals the current `requestId`. Timeouts from earlier requests still run but do nothing, and only the latest request restores the scale. A test should make two overlapping requests and check that the first one's timeout leaves the scale alone while the second one's timeout restores it.